This file no longer builds against the project's current API: the exit-to-world-map call in the invalid-chunk branch of chunk-load initialization does not fit the current method signature, and one namespace import is stale. It should compile again and keep the same fallback behaviour.

When chunk-load initialization finds the chunk invalid, it shows the localized "InvalidChunk" message in light red. It then asks the controlled entity to use AbilityType.ExitToWorldMapChunk through TryToUseChunkTransitionAbility, passing only the ability type and null. After that it clears NeedToPerformChunkLoadInitialization. Other files are being brought into line with the current API in the same way: renamed enums and ability types, and calls such as Popup.Instance.Show and the MainMenu callback now getting explicit trailing arguments. So the short call here probably no longer resolves.

I will pass the remaining arguments explicitly as -1, -1, false, false, true, and leave the message and the flag reset as they are. I still need to check against the method's declaration that these values mean "no target" and the intended exit behaviour; I should not just copy them from elsewhere. I am also dropping the Zenmevel.Front.Unity using, as ChunkNonGUIHUD does. A test should put a player on an invalid chunk and check three things: the message appears, the player ends up on the world map, and initialization does not run again.